KeyDown and KeyUp events raised by the chart reader control wrapper do not report Ctrl or Shift as held when they are. Handlers that check for shortcuts such as Ctrl+C or Shift+arrow never see the modifier. The synthesized key value should include Control and Shift whenever those keys are physically pressed, and never merely because one is toggled.

In the WM_KEYDOWN and WM_KEYUP branches I rebuild the modifier bits by calling GetKeyState for ControlKey and ShiftKey and OR-ing Keys.Control or Keys.Shift into synth_shift. The test I use is "result > 1". The comment correctly says the low bit is only the toggle state. But "pressed" is reported in the high-order bit of the SHORT that GetKeyState returns, so a held key gives a negative value when read as signed. A "> 1" check then fails for exactly the case it is meant to catch. The modifiers probably only show up by accident, if ever, depending on how the P/Invoke return type is declared.

The fix is to mask with 0x8000 and test for non-zero. This reads the pressed bit directly and ignores the toggle bit. It works the same whether the declaration returns short, with sign extension keeping bit 15 set, or int. I also considered "< 0", but that depends on the signedness of the declared type, which I would still need to check. I apply the same test in both the key-down and key-up branches so the two events stay consistent. A test should hold Ctrl and Shift, alone and together, and expect the combined Keys value in KeyDown and KeyUp. It should also confirm that a toggled but released key adds no modifier.